Letters built from a Word (non-RTF) letter model do not come out. Only RTF models get rendered and attached. Letter generation should handle both kinds. A Word model should have its merge fields filled in and locked, and its markup tags and ink turned into real formatting. It should then be saved as the new letter document and attached to the patient. If the model's fax fields ask for it, the attachment should be listed for faxing to the referring provider, referral provider, patient or primary care provider. Without this, practices whose letter models are Word documents cannot produce or fax letters.

The class already has FormatRTFDocument(nameModifier, inModelUid), and its summary calls it the RTF version of FormatDocument. The class also holds everything a Word pass needs: modelIsRTF, templateName, newDocName, oMissing, wordApplication, wrdDoc, InitWord, ProcessField, PerformFormatting and CreateLetterAttachment. It has the four faxTo…WA flags with their matching attachment lists, and processReferTo. What is missing is the general FormatDocument that callers probably expect: one entry point that takes any model and returns whether it must be rendered again for the next refer-to provider. I want that single method to branch on modelIsRTF and hand off to the RTF path. I don't want callers choosing between two methods. The Word path cannot reuse the RTF code, because it needs Word automation.

In the Word path I return false if InitWord fails, which also stops any refer-to repetition. I reset all four WA flags before touching the document. ProcessField probably sets them while reading fax fields, and stale values from an earlier model or pass would otherwise put the attachment on the wrong fax list. I open templateName, run ProcessField(field, true) over every field, and apply PerformFormatting for every FormattingType value, so no formatting kind is skipped. Then I save as newDocName, close without saving again, and null wrdDoc. After that I create the attachment, add "modelUid;attachmentUid" to each list whose flag is set, and return processReferTo. If Word throws partway, wrdDoc stays open. Whether callers clean that up still needs a look.

A test should pin down several things. An RTF model goes only through FormatRTFDocument. The flags are cleared between calls. Each fax list gets exactly the model and attachment uid pair joined by a semicolon. The return value mirrors processReferTo, and it is false when Word cannot start.